The print and load code in this part of the Spread workbook class no longer builds against the rest of the project. Its calls to the sheet layout and page-drawing helpers use names that no longer match. The error-raising calls refer to an edit-error value the enum does not expose. Resetting the calculation engine's features refers to a namespace where that enum does not live. I want these spots to compile again without changing behaviour. Printing, smart-print fitting, the sheet/page index checks, stream validation and workbook loading must work exactly as before.

The page-render path here does several things. It renders the page into the margin bounds, prepares the sheet's print layout, and asks whether the result fits. If smart print is on and the first attempt does not fit, it walks the rules. For the best-fit-columns rule it sets useBestFitCols and tries again. For a ScaleRule it steps printZoomOverride down by Interval while the value stays at or above EndFactor and nothing fits yet. As a fallback it clears useBestFitCols and lays out once more. If the page is in range and printLocations is false, it draws the page. None of that logic is the problem. The problem is that the helpers it calls, PrepareSheetPrintLayout, CheckPrintFits and DrawPrintPage, do not line up with the names the rest of the printing code now uses. The file therefore does not compile.

I am mapping each call to the helper that does the same job. PrepareSheetPrintLayout becomes ComputePrintBounds. CheckPrintFits becomes LayoutPrintPages, keeping its boolean argument: true inside the smart-print retries and false for the first and fallback passes. DrawPrintPage becomes PrintPageWithHeaderFooter, with the same arguments, including the landscape check on PrintInfo.Orientation. I want a pure rename at each call site, so the retry loops keep the same order of render, bounds and layout. I am not folding the repeated three-call sequence into one local helper. That would be tidier, but it mixes a refactor into what should be a mechanical fix and makes the smart-print loops harder to compare against their current behaviour.

The flowLayoutInfo branch is worth watching. When a flow layout is supplied, its PrintInColor value stands in as the "already fits" result, so a true value skips smart print. That branch only changes through the renamed layout call in its else side. The ternary itself stays the same.

The error paths pass FarPoint.Win.Spread.EditError.None to RaiseErrorWithDefaults. These are the invalid sheet index check, the invalid page index check, and the null stream check on load. That member reference does not resolve. I am using default(FarPoint.Win.Spread.EditError) in its place. It compiles regardless of how the zero member is named. It is probably the same value the code meant, since a "None" entry is conventionally zero, but I still need to confirm that against the enum definition. If it were not zero, error handlers would see a different EditError than intended. The surrounding logic stays: throw when the event is not handled, otherwise return false.

Both load paths set CalcFeatures to None on the workbook's calculation engine right after Reset. They name the enum under GrapeCity.Spreadsheet. It belongs under GrapeCity.CalcEngine, so I am qualifying it there. The value is still None, so loaded workbooks keep starting with no extra calc features. The comment about the unmatched second SuspendLayout describes existing behaviour that I am leaving alone.

The same EditError.None pattern probably appears in other printing and PDF code that calls RaiseErrorWithDefaults. It should get the same treatment. Any other callers of the old helper names need a look too. For verification, the project should build first. Beyond that, a test should check three things. A sheet printed with smart print, using both a best-fit rule and a scale rule, should give the same page count and zoom factor as before. An out-of-range sheet or page index should raise the error event and return false when handled, or throw when not. Loading from a null stream should behave the same way, and a successful load should leave CalcFeatures at None.